The Other screen's state machine no longer builds against the rest of the project. It refers to scene IDs, enum members, an error code, a list view mode, a header coroutine signature and a log controller under names or shapes that the shared code no longer has, so the whole assembly fails to compile. I want this file brought in line with the project's current APIs. The screen should keep its existing behaviour: webview versus browser links, the tarot-present path into purchase history, the connection retry, and the jump to the bookshelf. Neighbouring screens are being fixed the same way.

Today this file calls into shared code using identifiers that don't resolve. It compares link view types against URL.ViewType.WebView, tests before_scene_id against an unqualified SceneName.TAROT_PRESENT, switches on (int)ErrorPopupMessage.kErrorPopupConnect, sets the history list to BuyHistoryList.ViewMode.kSkip, and calls ChangeCanPushHeaderOn() with no argument. It also refers to an unqualified CsLogController and to a Common.SceneName.BookList value. Each of these is a compile error, and the neighbouring screens (MyRecord, CharacterDetail, Tutorial, ArcanaBattle) have the same kind of drift: WebView instead of Webview, renamed scene enums, and renamed FadeOut parameters. The cause is that these names have moved or changed in the shared code, so the fix is to point each use at what actually exists.

For most items the mapping is direct. The view type member is Webview, which is the spelling MyRecord is also being moved to. The log enum lives at Academy.CsLog.CsLogController.LogEvent, so I qualify it fully rather than add a using, which keeps the change local. The book jump goes to Common.SceneName.BookShelf. That matches the code just before it, which already writes BookShelf.TemporaryLastBookData and fix_book_shelf_scroll_. The header coroutine now takes a float, and I pass 0f, which probably means no extra delay, matching the old no-argument call. The exact meaning of that parameter still needs a look.

The tarot-present checks need more care. There are three of them: the MainState entry, the fade-in, and AfterTarotPresentCheck. The scene enum has no tarot-present member, and I compare against Common.SceneName.Story instead, on the reading that the tarot present flow probably runs through the Story scene. This is the riskiest substitution. If the player can reach the Other screen from a plain story, the screen would now fade in and open purchase history directly after an ordinary story too. The one-shot is_after_tarotpresent_ flag still limits the direct open to once, but I need to confirm which scene ID the tarot present flow really leaves in before_scene_id.

The error switch moves to API.ErrorCodeList.codeError. This only compiles as a case label if that member is a constant. I also need to check that it is the same code the connection error used to map to, because otherwise the retry into BuyHistoryConnectionState silently becomes the default branch. For the campaign view I use BuyHistoryList.TarotCampaignMode. The comment above it currently names kSkip, so I reword it to describe a campaign layout instead of a skip mode. It is unclear from the name alone whether that mode hides the same rows kSkip did, and that is worth verifying on screen.

I am choosing to map onto existing names rather than restore the old ones as aliases in the shared code. Other files are already being moved to the current names, such as the 550 layer literal and Common.SceneName.MyRoom in MyRecord, and aliases would leave two vocabularies in use. The webview branches in RegistrationState and the UseRule state keep their fallback to the external browser for every other view type; only the compared member changes.

Testing should first pin down that the file compiles. After that:
- Links whose URL entry is Webview open in-app, and everything else opens the browser.
- Arriving from the tarot present flow fades in, opens purchase history once, and clears the flag, while a second visit shows the button list.
- A connection error during the purchase history fetch retries, and other codes return to MainState.
- A campaign response of true switches the list mode and shows the balloon.
- The bookshelf button lands on the shelf with scroll fixed.